The FTP data-channel class no longer matches the session and socket base classes it depends on. Those classes have renamed or repurposed several members: the setup calls, activation, sending segments, the outgoing buffer size, the host-forwarding option and the session's event handlers. The channel still calls the old members, so it does not build against them. Without the fix, data transfers cannot open, send files or report progress and errors back to the control session. The channel should call the current members and behave as before: same setup values, same activation order, same transfer reporting.

The data-channel class is a thin layer over a socket base class, and most of its work goes to two places. One is the base class: configuring the socket in the constructor, activating it, sending bytes and reading the buffer size. The other is the owning session `m_FTP`, to which it forwards every event. The constructor turns off single-line mode, clears the raw socket data, sets a size from `FlagWide`, passes 100 and 1 to a timing setter and sets a flag on `Transport`. The start path disables sending and activates the channel before starting `m_DTPthread`. `registerSocket` picks the remote host name, closes the listener, attaches the accepted socket and activates it. The send loop optionally compresses with `m_deflatorStream` and sends each chunk with a trailing argument of 3.

The need comes from outside this file. The base classes and the session have been reshaped. In the sibling files the server now forwards `defaultConnectionMode`, `SetDownloadStream`/`SetUploadStream`, `Disconnect` and `GetLastActivity`, and the connection server configures clients through `SetMaxLineLength`, `SetConnectionTimeout` and similar. This class still calls `SetReceiveBufferSize`, `SetThresholds`, `SetNoDelay`, `SetActive(bool, bool)`, `SendData`, `GetBufferSize`, `OpenRecordFile` and the `Fire*` family on the session. I rebind each call to its current name. The values passed stay the same: `FlagWide`, `(100, 1)`, `true`, `(true, false)` and the trailing 3. That way behaviour carries over and nothing is tuned along the way.

I am not adding compatibility shims with the old names on the base classes, even though that would leave this file alone. The sibling files already moved to the new vocabulary. Keeping two sets of names would leave it unclear which one is authoritative, and some of the mappings are not plain renames. The receive-buffer call becomes a max-line-length call. The no-delay flag becomes a connect-pending flag on `Transport`. The host condition in `registerSocket` now reads `GetForwardOption()` in place of `OpenRecordFile()`. These probably reflect how the base class splits its settings now, but I still need to check each one against its definition rather than assume the meaning. The activation method is named `ChangtorleLixionState`, and what the name means is unclear. I use it because it is the two-argument activation entry point the base class offers.

The edge cases to keep intact are mostly in the transfer loop. The buffer allocation still falls back to `FlagWide` when the reported size is 0, now against `GetOutBufferSize()`. That matches the outgoing direction, since this is the send path. The progress count must stay the uncompressed bytes read, not the compressed length sent. Both compressed and uncompressed branches have to call the same segment sender with the same arguments. The host substitution still needs all three parts true: the peer IP equals the control IP, the control host name differs from it, and the session option is on. Otherwise the raw address is used.

The event forwarding maps one to one. Errors go to `OnChannelError` and data-received to `OnChannelDataReceived`. Messages go to `OnChannelMessage` and trace reports to `OnChannelTrace`. Transfer start, progress and completion go to `OnTransferStart`, `OnDataTransferred` and `OnTransferComplete`, each still guarded by the `m_FTP != null` check. I should confirm that the session class defines these with matching parameter orders, especially the trace call with `depth`, `message` and `reportType`.

A test should run a passive and an active transfer in both directions, with and without ModeZ. It should check that the progress totals equal the file size. It should check that the start, progress and complete events reach the session, and that errors raised on the channel surface through the session. It should also pin down the host substitution under each combination of the three conditions, and the buffer fallback when the out-buffer size is 0.